FASTA files with Unix (LF-only) line endings are parsed incorrectly by the sequence loader in DXMSMS. Header lines after ">" only end at a carriage return. In an LF-only file the header never ends, so the protein name swallows the following lines and the residues that come after it. The parser should end a header at either CR or LF, so that files saved on Windows, Linux or macOS all give the same protein names and sequences. Mixed-origin databases are common, so this matters.

Right now every place that scans a header line stops only at Chr(&HD). That covers the first header, which is copied into bb after ">". It covers each later header met in the main residue loop, where `i = ii` jumps past the header so its letters aren't taken as residues. It covers the pass over bb that finds where each name ends, and the loop that collects names into pns(k) up to the line break. With a file that uses LF alone, no CR ever appears. The header copy runs on to Len(xx), every residue gets treated as header text, and the name loops run off the end of bb.

The fix is to treat CR and LF alike as the end of a header. `InStr(vbCrLf, Mid(...)) = 0` is true exactly when the character is neither CR nor LF, so I put that test, or its `> 0` form, in all four spots. One single-character test is simpler than comparing against Chr(&HD) and Chr(&HA) separately, and it keeps the same control flow. I could instead normalize line endings in xx up front, but that would touch the text that bb and the offsets come from, and this form stays local. For CRLF files the header now stops at the CR, same as before. The LF that follows is then dropped by the residue loop because it isn't in aa, so CRLF output should not change. I also need to update the comments that say "carriage return".

Tests should load the same small multi-protein FASTA three ways, with CRLF, LF-only and CR-only endings, and check that the names and sequences come out identical. The cases to cover are a header on the last line with no trailing newline, and an empty header.